The TFM scrolling scan has fallen out of step with the rest of the layout model. The shared enums, unit helpers, scope-wrapper and weld-overlay signatures it uses have been renamed, so it probably no longer compiles. It also does not declare the configurable-scan contract that the C-scan, B-scan and TFM end scan now declare. Bring it in line so it builds and is treated like the other configurable scans. Palettes, cursors, the white-noise threshold and live scroll-follow must keep working, because users of TFM scrolling views depend on them.

The scrolling scan still uses the old vocabulary of the model. It picks `PaletteType.TotalFocusingMethod` or `TotalFocusingMethodWhiteNoiseFilter` depending on whether the PCI white-noise filter is on. It keys the horizontal data axis as `AxisType.Side` and places the data cursor on `AxisType.SurfaceProjection`. It creates measurement cursors with `CursorUsage.Measurement`. It gates scroll-follow on `State.Live` and compares unit categories with `UnitCategory.Distance` through an extension method. It builds its scope wrappers with `onSubscribe`/`onUnsubscribe`. The sibling scans are being moved to the new names: `State.Acquisition`, `UnitUtils.GetUnitTypeCategory(...) == UnitCategory.Length`, and new palette and direction enums. So this class probably no longer compiles against the updated model.

The fix is mostly a mechanical rename, matched to what the neighbouring scans now use. I use the two new TFM palette names, `TfmPhaseCoherence` and `TfmPciWhiteNoiseFiltering`, in both the palette getter and the threshold method, so the lookup in `DisplayAxes.PaletteAxes` still finds the axis that `CreatePaletteAxis` registered. If only one of the two sites were renamed, the `ContainsKey` guard would quietly skip the threshold update. I name the scope-wrapper arguments `enterScope`/`exitScope` and the weld overlay arguments `horizontalAxisStart`/`horizontalAxisRange`.

A few substitutions are more than spelling, and I take them from how the other scans now look. The data cursor and the ruler colour override move to `AxisType.Index`. The ruler colour set is requested with `UltrasoundCorrectionType.FullPath` rather than `None`. `OverrideIndexAxisColor` already returns early unless `_verticalAxisType` is `Index`, so the colour lookup now names the axis it actually colours. The horizontal display axis is registered and then looked up as `AxisType.Scan`. `CreateScanDisplayAxis` and `InitializeDataCursors` must use the same key, or the dictionary lookup throws. The comment there still says `AxisType.Side`, and so does the "Live state" comment in scroll-follow. Both probably want updating, though neither affects behaviour.

I add the configurable-scan interface to the class declaration, as the other scans do. Since this class is abstract, the concrete TFM scrolling scans inherit it. I also alias `DataCursor` to the overlays cursor type, as the C-scan does. The name is probably ambiguous now that several cursor namespaces are imported. Whatever members the interface requires still need a check against what `SurfaceScanBase` already provides.

Edge cases: scroll-follow must still return early outside acquisition. It must only run when the relevant axis is zoomed and the position is a length, or the block arithmetic mixes units. The unbind path relies on the `exitScope` delegates to detach `TfmModeChanged`, `OnWhiteNoiseFilterChanged` and `DataSourceChanged`, so the rename must keep those delegates in the right slots. The `DataSourceChanged` wrapper's enter action stays empty because that handler is attached directly just before it.

Tests should pin several things. The palette type must flip between the two TFM palettes when the filter toggles. The threshold must set `ZoomStart` to `value * 100` only when the filter is on and the white-noise axis exists. Scroll-follow must move the zoom window only in `State.Acquisition`. Each data axis must get both a Reference and a Measure cursor. The data cursor must bind to the Index axis. Unbinding must leave no handlers on the business group.